When the button is constructed, its enabled state reflects only the app's connectivity. A button whose section depends on modal mode or on the installed package keeps its default enabled state until the first controller event arrives. It should start in the state that the controller's events would give it.

At construction the button subscribes to the controller's VerbPublished and SolutionInstallationUpdate events. It then calls only SetAccessOnConnectivity with controller.AppConnectivity. That rule is one of three. Modal mode and the installed package are applied only when an event fires, so until then a button can be enabled when it shouldn't be. The existing comment admits this.

There is already UpdateEnabledStatus, which presumably combines all the rules the event handlers apply. I'll call that in place of the connectivity-only call, rather than adding the modal and package checks inline a second time. That keeps one place for the rules. I still need to confirm that UpdateEnabledStatus reads only state the controller has set up by this point and doesn't depend on an event argument. A test should construct the button with the controller in modal mode, or without the required package installed, and expect it to be disabled before any event is raised.